The spin-settings designer panel creates its increment fields from `NumberEditor` in the runtime `GrapeCity.Win.Spread.InputMan.CellType` namespace. Those editors should live with the other design-time code in the `Design` namespace. The runtime namespace should keep only what cell types need, and the designer forms should still build and run.

In `InitializeComponent`, `numIncrement` and `numIncrementValue` are created as `GrapeCity.Win.Spread.InputMan.CellType.NumberEditor`. The designer file spells out full type names, so it will not follow a relocated type by itself. Another designer form refers to `CellType.MultilineEditor` the same way for `multiLineEditorRecommandValue`. Both editors are designer-only helper controls, so they belong in `CellType.Design`, the same namespace as these forms.

I'm moving the editor classes into `Design` and updating every fully qualified reference to them. I'm not adding a `using` or a type alias: the designer serializer writes full names, and the next regeneration would undo that shortcut anyway. `SpinButton` is still used from `CellType` here, so its references stay as they are. The matching field declarations further down the designer file probably name the old type too, and they need the same update. I also need to search for any other forms or code that construct these editors. A build and opening each affected designer form in Visual Studio would confirm that no stale type references are left.